Several of our test classes each carry their own private copy of the same small helpers. One reads a column out of a grid or a dataset. Another looks up a pending or completed task by name through BiblioBase.Action. The copies differ slightly in shape and behaviour: some return decimals, some throw when the task is missing, some return nothing. I want a single shared way to do these lookups, used the same way everywhere, so the tests stay consistent and a change in the data layer only has to be followed in one place.

Right now ClientTests has a private Colonne that takes a DataGrid, casts its DataSource to a DataTable and projects one named column into an Object array. To find a task it inlines RecupererActionsNonFaites().Tables(0).Select("nom_action = '" & nom & "'")(0). That builds a filter expression by string concatenation and throws an index error if nothing matches. ServiceTests has its own Valeurs returning Decimal() and a third variant of the task lookup using Single. webdomoticTests already holds the cleanest versions: a Lignes over a DataTable and a column key, and an Action(pendantes, nom) that uses SingleOrDefault over either the pending or the completed tasks.

I move those two webdomoticTests helpers into the shared Hote module so every test class can use them. I call the task finder Tache, because Action clashes with the BiblioBase.Action type the tests instantiate right next to it. In ClientTests I drop Colonne and pass CType(f.DataGrid1.DataSource, DataTable) to Lignes. I like that better than adding a DataGrid overload, because the service tests feed tables straight from datasets. Switching the inline lookup to Tache(True, nom) also drops the quote-sensitive Select expression. The GUID-based names have no quotes anyway, but the comparison now matches on the exact string.

The edge case to keep in mind is that Tache returns Nothing rather than throwing when no row matches. A test that then indexes ligne("id_action") fails with a null reference instead of a clear assertion. The tests that care already Assert.NotNull, and webdomoticTests relies on the Nothing result for Assert.Null. In ServiceTests, Lignes yields boxed values, so the expected arrays become Object() {1D}, and ordering needs Cast(Of Decimal). The assertions themselves should pin down the same values as before.